Collecting pickup crates in multiplayer sometimes destroys the wrong crate on other clients. Removal is announced by list position. Those positions stop matching between clients once crates have been removed, or when two players collect at nearly the same time. A player who joins late also builds their crate list from where the crates currently sit, not from where they spawned. Every client should agree on which crate was collected, and a late removal message should never take out a different crate. Offline play must behave as it does now.

Today `CollectPickup` finds the collected crate's index and sends `RemovePickup(int id)` to all clients. Each client then destroys and removes whatever sits at that index, guarded only by `id < pickups.Count`. That index is local. If two players collect crates close together, both RPCs name index-based slots computed before either removal. After the first `RemoveAt`, the second index points at a shifted crate, or it fails the bounds check and removes nothing. `MCSharePickups` makes this worse for joiners. It sends each crate's current position plus 10 units up, so a joiner's crates have nothing that lines up with the others.

I want a key that is the same on every client and that does not move when other entries are removed. The spawn position fits. It is passed into `SpawnPickup` anyway, and it travels over RPCs as a `Vector3`. I'll keep a parallel `pickupSpawns` list that is filled in `SpawnPickup` and trimmed together with `pickups`. `RemovePickup` will take the spawn position and look it up with `IndexOf`. A removal that arrives after the crate is already gone then finds nothing and does nothing, where today it would hit the wrong crate. `MCSharePickups` will send the recorded spawn positions as they are, so a joiner's keys match everyone else's. This also means late joiners probably see crates appear at their spawn point rather than 10 units above where they came to rest. `RemoveAllPickups` and the offline path have to pass positions as well.

There are two edge cases. `IndexOf` uses exact equality, which relies on the vector reaching each client unchanged. Two crates spawned at an identical position would be interchangeable, which is harmless. A test should cover three things: two near-simultaneous collections remove exactly those two crates, a repeated removal is a no-op, and a late joiner's list matches the host's.